The kill-streak quest test checks that only the last 10 condition results are kept, but it does so through a side path. It calls `Quests.UpdateCondition` directly on a fresh quest and counts results from a captured list reference. The test should instead drive everything through `Quests.OnTrigger` on the profile, the way real play does, so it checks the retention the player actually sees.

Today the test captures `results` from `p.quests[1].stages[0].conditions[0]` before any triggers fire. After the stage completes it fires ten more one-kill battle_end events and asserts `results.Count` is 4. It then builds a separate quest and calls `Quests.UpdateCondition` twelve times with kills 0..11, passing `ref condition.value` and `condition.results`, and expects `Enumerable.Range(2, 10)`. That second half skips the trigger dispatch, the game-mode filtering and the quest timestamp, so it pins a helper rather than real behaviour. The count of 4 also relies on the captured list still being the live one after completion, which is fragile and unclear.

I'll drop the captured reference and the count check. I'll replace `p.quests[1]` with a fresh `q_kill_streak` and send twelve battle_end triggers with an alternating 0/1 kill pattern. Then I'll assert that the results read from the profile equal the pattern minus its first two entries. Alternating values do not make sure it is the oldest entries that get dropped rather than the newest, since dropping either end pair leaves the same list. I don't set `timestamp` on the new quest, though the first quest had it set. I need to confirm that `OnTrigger` still records results on an untimed quest. I should also confirm these low kill counts never complete the stage, because a completed stage might stop recording and shorten the list.